The tolerance lookups give wrong results when a record sits exactly at the requested time. On an exact match the record comes back with its date time still negated. When deleted records are meant to be excluded, a deleted record at that exact time is returned anyway. The scan that gathers one record per object can pick records newer than the requested date. Several scans quietly swallow database exceptions and report success with partial data. Callers need correct, consistent records and a failure code whenever a lookup or scan does not finish.

Every lookup here uses the same pattern. The record's dateTime is set to the negated ticks so the DB4 index yields the newest record first, and then `_database.Read` is called. If that returns ENDOFRECTYPE, nothing exists at that exact key, so `_database.Next` steps to the nearest older record, which is checked for identity and deletion and flipped back to a positive time. The exact-hit case, where Read returns SUCCESS, skips all of that. The record leaves the method with a negative dateTime and no deletion check, so a deleted record at exactly the requested moment gets through even when `returnDeletedRecords` is false.

The fix belongs in each method that uses this pattern, right after the Read. On SUCCESS I flip dateTime back to positive. Where the method supports `returnDeletedRecords`, I then check the fetched record's `deletedFlag`. If it is set and deleted records are not wanted, I set `r` to ENDOFRECTYPE so the existing error path runs, and in the methods that fill a caller-visible object I call `Initialize()` so no stale deleted data is left behind. I considered falling through to Next on an exact deleted hit, to reach the older record, but these methods treat a deleted entry as the current state at that time. Reporting "nothing" is the more faithful answer and fits the existing error path.

One method checks `toler.deletedFlag` after Next, which is the caller's input and not the record just read. It has to be `tolIdent.deletedFlag`. Otherwise a deleted record passes the filter whenever the input happened to be non-deleted. That same method's GotIt branch logs a critical error but never sets `rc`, so the caller sees success. I'll set `EZRC.RequestNotSuccessful` there. In the first method, the flip of `tol.dateTime` has to come after the error check, so a successful read returns a positive time. The `r == SUCCESS` branch I add there only makes sense if the enclosing block is already the deleted-record case. I'll confirm that when I write it.

The scan that keeps the first record per object key relies on newest-first order and never compares against `dt`. So records dated after `dt` can be collected. I'll add the condition that `tolItem.dateTime * -1L` is not later than `dt.Ticks`, alongside the deletion test. A record that is too new then does not update the saved key, and the next older one for that object is picked up, just as with deleted records. The comment needs to say this too.

Three scans catch DB4Exception and either do nothing or jump to Exit, returning success with whatever they had collected. I'll log the exception at `bException` and set `rc` to `EZRC.Failed`, keeping the jump to Exit where it exists. In the outer catch that sets `Errors.SupressErrors`, I'll reset that flag to false before logging. Otherwise the exception would probably be swallowed by the suppression that was left on. It is worth checking that the normal path resets it as well.

Tests should cover an exact-time hit returning a positive dateTime, and an exact-time deleted record being excluded without `returnDeletedRecords` but returned with it. The Next path should filter on the fetched record's flag, not the input's. The per-object scan should ignore records after `dt` and fall back to the older one for that object. A DB4Exception mid-scan should now produce `EZRC.Failed` with an error logged.